The test class keeps two helpers that do the same job: poll a condition with a stopwatch-bounded loop, doing some work between tries. One is hard-wired to run a player-loop frame and then sleep; the other takes the work between tries as an argument. Having both invites their timeouts and behaviour to drift apart and makes readers wonder which one to use. Tests should share a single waiting helper, and its description should make clear that it is also meant for frame-driven waits on real HTTP requests.

Right now `Until` starts a stopwatch, asserts that less than thirty seconds have elapsed with the message "timed out", runs `PlayerLoop.Frame()` and sleeps 5 ms before checking the condition again. `Wait(Func<bool> done, Action step)` also starts a stopwatch and calls `step` between tries. It is probably the same loop with the frame made into a parameter, but I still need to read its body to confirm its timeout, message and sleep before relying on it. `Until` is the special case, so I keep the general helper and remove the narrow one.

The only callers of `Until` seem to be in the analytics test that routes traffic through the proxy. They wait for `Analytics.Init()` to store a `PlayerIdKey`, for the log to show "503 Service Unavailable", and for the queue to lose "actions". Each call becomes `Wait(..., () => PlayerLoop.Frame())`. The first condition runs `Analytics.Init()` inside the predicate, and that still works because `Wait` evaluates `done` on every pass. If `Wait`'s timeout is shorter than thirty seconds, or it does not sleep between tries, these real-HTTP waits could turn flaky or spin the CPU. That is the main thing to check. I also update `Wait`'s summary to say the step is typically a frame and that the requests it waits on are real HTTP, since that note lived only on `Until`.

No production code changes and no test gains an assertion. The existing analytics test already pins down the behaviour that matters: the queue keeps reset-perks and player-buyers after the 503, and it drains once the failure path is cleared. It has to pass unchanged.